The UI test helper cannot reliably fill in the file name when a save or open dialog appears, so tests that drive Save and Open through the menus fail to pick a file. Each wait also lingers for a full poll interval after the work has finished. File round-trip tests should run through the dialogs the way a user does, and finish as soon as the work does.

The helper starts the work with Main.BeginInvoke and then loops until it completes or 120 seconds pass. Each pass checks IsCompleted, then sleeps 100 ms, then answers any open form. Waiting on done.AsyncWaitHandle.WaitOne(100) keeps the same 100 ms rhythm, but it returns the moment the work completes. That way the loop stops early instead of sleeping out the rest of the interval. The loop condition keeps its non-short-circuit And, which is harmless here.

The bigger problem is how the helper spots a file dialog. It looks for a control named "fileNameComboBox", and the save and open dialogs the new mnuSave/mnuOpen handlers bring up probably have no control by that name. So the file name is never typed in. I'll search every child control of the form for a ComboBox whose exact type is ComboBox and whose style is not DropDownList. That leaves out the file-type list, which is a DropDownList, and any subclassed combos.

One risk remains: an ordinary app form with a plain editable ComboBox would also match, so I should check which forms reach this code. A test should save to a temp path through mnuSave, check that the file exists with the expected contents, then open it through mnuOpen and get the same field values back.